The slot decoder for the smart infinite-travel area returns tuples whose field names are DownSteps, UpSteps, RtEnable, RtSensitivity and QuickUpSteps. Those names describe the keyboard in raw, register-level terms, and they don't match the vocabulary the rest of the app is moving to for key actuation: press, release, rapid trigger, quick press and quick release. Code that turns decoded slots into per-key actuation values has to translate between the two naming schemes. That invites mistakes and makes diagnostics harder to read. The decoder's results should use the same terms.

ReadSlot and ReduceMajority return the same five-field tuple shape, and ReadAllSlots returns a dictionary of it, currently named DownSteps, UpSteps, RtEnable, RtSensitivity and QuickUpSteps. ReadSlot decodes one slot record LSB-first. ReadAllSlots builds a dictionary keyed by slot index. ReduceMajority majority-votes each scalar field across slots, with the rapid-trigger flag breaking ties toward false. The new actuation records describe a key as PressCentiMm, ReleaseCentiMm, RapidTrigger, QuickPressCentiMm and QuickReleaseCentiMm. Mapping from the old tuple names means remembering that RtSensitivity is really the quick-press distance and QuickUpSteps the quick-release one, and that is a weak spot.

I'll rename the tuple elements to Press, Release, RapidTrigger, QuickPress and QuickRelease in all three signatures and in the dictionary's construction. I'm keeping the element order and types. Tuple element names are only compile-time labels, so positional deconstruction and assignment between the shapes stay compatible, and bit decoding and voting don't change. I'm not turning the tuple into a record here. Callers that read the fields by their old names probably won't compile until they're updated, so I need to look for every use of .DownSteps, .RtEnable and the rest across the project.

The values are still in steps rather than centi-millimetres. Conversion stays with the existing step helper, so the names are deliberately unitless. Tests should check that each field comes out of ReadSlot at the same position as before, that ReduceMajority still breaks RapidTrigger ties to false, and that an empty area still gives all zeros.